Two examples in the JSON examples program misbehave. Example 2_1 shows an empty description even though it builds one. Example 2_4 cannot be run a second time in the same session, because its external schema reference is registered again. Both should work and show the correct output every time.

Example_2_1 builds up _example_description ("1: JSON Schema Referencing 1" and the text before it). It then passes an empty string to ExamplesUtility.DisplayExampleData instead of that text, so the description is lost. The fix is to pass _example_description, which is what Example 2_4 already does. Example_2_4 calls _json_schema_engine.AddSchemaRef(_external_root) on the shared engine field. An ID registers only once, so a second run in the same session trips over the earlier registration. I will assign a fresh JsonSchemaEngine((int)-1) to the field just before the registration. Trying to unregister or check for an existing ID would depend on engine behaviour I haven't confirmed. I still need to check whether later examples rely on the shared engine's earlier state.

Tests should run Example_2_4 twice on one instance. Each time the expanded schema should contain no "$ref" and the resolved "minimum": 200 three times. Example_2_1's output should contain its description, and SanityTest should still pass.